The DMS origin helpers no longer build against the updated shared types and iManage SDK. The file-source enum members are now PascalCase, and the REST descriptor factory no longer takes a server URL argument. Until the helpers are updated, origin detection for iManage and NetDocuments files is broken.

Right now, TryGetImanageOrigin checks for `EFilesSource.imanage` and TryGetNetDocsDocumentId checks for `EFilesSource.netDocuments`. The enum members are now `Imanage` and `NetDocuments`, in line with the `Sharepoint` spelling used elsewhere, so both comparisons have to move to the new names. The iManage helper also calls `ImanageFileDescriptor.FromRestDocument` with a trailing `serverUrl: null`. That named argument no longer fits the SDK signature, and the probable reason is that the parameter was dropped. The value passed was always null, so I leave the argument out rather than look for a renamed parameter to fill. Behaviour should not change.

The guard logic stays as it is. A null origin or a different Dms value still returns null, and the DocNum and version parsing are untouched. Other call sites that use the old enum spellings or the old picker argument names also need updating, and some of those are probably being handled in other files. Tests should check three things. An iManage origin with a numeric DocNum and a Library yields a descriptor. A non-iManage origin yields null. The NetDocuments document id is returned only for NetDocuments origins.